Nothing in the chat tests checks that a dino drawn from the totem's gacha reaches the other members' chat. We want a test proving that the other client shows the announcement in its own words, with the dino's localized name, in its chat log and as its last message.

The chat tests already start two connected clients with connectBoth, drive the engine with runUntil, read a client's text through log, and call Engine.quit in a finally block. The IgotAdino template path has no coverage, though. In it, the sender passes only the dino's id as an argument, and the receiver has to build the line itself from its "chatTemplate" locale entry and the name it finds in the "dinos" sheet. I want to copy how HouseDialogs announces a draw: a single sendMessage on channels 0, 1 and 2, with ChatTemplate.Type.IgotAdino and the id "2".

I build the expected string on Beta's side with string.Format over localeString, and I also assert the literal "Alpha 得到了恐龍 暴角龍！". That literal pins both the template and the sheet lookup, so a wrong name or a wrong format would fail the test. After that I wait for the line to show up in Beta's log. Then I check chatLog[0] and lastMessage so the test covers where the line is stored, and not only that it appeared somewhere.